Search boxes mark a required field on their own: setting IsMustInput to true turns the title red, but setting it back to false leaves the title red. Other forms probably mark required fields through the shared base label. Search box titles should follow that same convention and should display correctly whichever way IsMustInput is set.

Right now SearchBoxBase uses a plain Label for its title and keeps a private _isMustInput flag. The IsMustInput setter stores the value and sets ForeColor to Red only when the value is true. Nothing ever puts the colour back. A box switched from required to optional therefore keeps a red title, and the look is decided here rather than by the shared label control. I could add an else branch that restores the default colour, but that would still copy styling that the base controls library probably already owns through C_Label.IsMustInput.

I am making _title a C_Label and having IsMustInput read and write _title.IsMustInput. The private field goes away, and the label becomes the single source of truth for the flag. I still need to check that C_Label handles Text changes the way Label does, so that Title and LayoutParts keep working, and that it resets its appearance when the flag is cleared. A test should confirm that IsMustInput round-trips in both directions and that the title looks the same as other required and optional labels.